The run workspace has no way to build a bank of parallel conduits from a recorded run. A user who wants, say, two rows by two columns of a run at set spacings has to build each copy by hand. The bank builder also gives every conduit a fixed 3/4" size instead of the size of the run it copies. From the workspace, users should be able to pick a run, choose rows, columns and the column and row spacing in inches, optionally choose a size, and build the bank. When no size is chosen, each conduit should keep the run's own size.

Right now the layout class's DefaultDiameterFeet is initialised to 0.75/12, so every bank conduit comes out 3/4" no matter what the spine is. The workspace options panel offers placement, offsets, conflict handling and commit policy, but nothing for banks. My plan is to make DefaultDiameterFeet default to 0 and treat 0 as "use the spine's own diameter". In the workspace I'll add a second row of options after the commit policy. It holds rows, columns, column and row spacing, and a size field where 0 means the run's size. That row needs a flow break and a taller panel. I'm choosing 0-means-inherit over prefilling the run's size in the dialog because the bank builder itself should be correct when a caller omits a size. The existing bank unit test therefore gives its spine a 1" diameter and asserts every conduit keeps it. A 3/4" spine could not tell the old default from the new rule.

The end-to-end test scans the project and selects the EMT run. It sets rows to 2, column spacing to 6 and row spacing to 5, and builds the bank. It leaves columns untouched yet expects eight conduits, meaning four runs of two. So the column control must start at two, which I still need to make sure the form does, since its minimum alone is one. All conduits must be 0.0625 ft, the EMT run's 3/4". That check alone cannot catch the old default, which is why the unit test matters. The first conduit of each bank run should start at Y of -3 and +3 inches, centred on the run's start. Z should be 120 and 125 inches, with rows stacking upward.

A nonzero size has to be turned from inches into feet. The existing check that refuses spacing too tight for the diameter has to use the inherited diameter, not the old fixed one.